The relay socket client has two lifecycle bugs. First, if the first connect in StartAsync throws instead of returning a failed result (for example when cancelled), the half-built session stays registered and the state stays Connecting, so the client is stuck and a later start cannot begin cleanly. Second, when a connection closes while a reconnect loop is already running, or just as one succeeds, a second loop can start, or the close is lost and the client never reconnects. The client should always end up with exactly one reconnect loop whenever it needs one.

Today StartAsync sets State to Connecting and awaits ConnectAsync. Only the case where ConnectAsync returns with IsConnected false tears the session down. If ConnectAsync throws, nothing clears _session, the state stays Connecting, and the session's Lifetime is never cancelled or its connection disposed. I'll wrap the call in a try/catch. On any exception it clears _session under _gate, sets State to Stopped, cancels session.Lifetime, awaits DisposeConnectionAsync, and rethrows. That matches the comment that a failed first connect leaves nothing behind, and the caller still sees the original exception.

The close handler sets SpreadNextReconnect and overwrites session.ReconnectTask with a new Task.Run every time, without checking for a loop that is still running. A close that arrives during an attempt therefore spawns a second loop. The opposite race exists too. The loop sets ReconnectTask to null and returns on success, but a close may already have landed on the connection that just came up. I'd rather not just drop the second close, because then the loop's success path could exit and nothing would ever retry. So both sides now go through _gate. The close handler returns early if ReconnectTask is not completed. After a successful attempt, the loop nulls its handle and exits only if State is no longer Reconnecting. Otherwise it continues and tries again. This relies on the close path putting State back to Reconnecting before it reaches this check. That path probably runs in ReleaseAsync, and I still need to confirm it.

Tests should cover these cases. A StartAsync whose connect throws leaves State Stopped, and a following StartAsync succeeds. Repeated closes during a pending reconnect produce only one loop. A close that lands right as a reconnect succeeds still ends in a fresh connection. SpreadNextReconnect is still set only for RelayRestarting.